In the background-switching code of PlotDialogue, each of the three branches loads a sprite collection into a local variable called `temp` before applying it to one of the background sprites. The name says nothing about what the variable holds, so a reader has to look at its declared type and the call that fills it to understand it. I'd like these locals to have a name that describes their contents, used the same way in all three branches. The behaviour must not change at all: the same loads, the same error logging and the same fade animations.

Today, when the current plot clip sets a background, the code builds `spriteName` by prefixing `m_backGroundFileName` with "zdb_". It then calls `tk2dSystem.LoadResourceByName<tk2dSpriteCollectionData>`. If the result is not null, it calls `SetSprite` on whichever background is about to fade in. Otherwise it logs "Oops! ... load failed." All three branches do this: the one where `m_backGround1` is showing, the one where `m_backGround2` is showing, and the fallback where neither is. Each branch stores the result in a local named `temp`, which hides the fact that it is a sprite collection and not a sprite or a texture.

The fix is a plain rename to `spriteCollection` in every declaration and every use, keeping the type explicit. I also considered pulling the repeated load-and-set block into a helper, because the three branches are almost identical. That would change the structure, and it would mix a behavioural-looking refactor into what should be a readability cleanup, so I'm leaving it alone for now. Each `spriteCollection` is declared inside its own branch block, the same way `spriteName` already is, so the three declarations can't collide and nothing outside these blocks refers to them.

The things to check are that every `temp` inside these branches is renamed, including the null check and the `SetSprite` argument, and that no other `temp` in the method gets caught by the rename. The animation calls, the assignments to `m_currentDisplayingBackGround` and the error message stay as they are. No test is really needed beyond making sure it compiles and that switching backgrounds still loads and fades the expected sprite. If one were written, it would check that a missing collection still logs the error and skips `SetSprite`.